Writing only the on/off parameters from the parameters form can change the device's immobility timer without the user touching it. That write also sends the immobility timer, but the value sent is not taken from the form's immobility timer control. After such a write, the device should hold the same immobility timer value the form shows, so the user gets no silent, unrelated setting change.

There are two handlers that build PARAM_ON_OFF2 the same way from the sensor combo box and the heat/EC and TC-protection checkboxes. The first, at the earlier location, also copies ImmobilityTimerNumeric.Value into IMMOBILITY_TIMER before locking the form. Its comment says the active-sensors handler does not set the timer. The second handler starts the background worker with BW_ACTION = ActionCode.WRITE_PARAMS_ONOFF and does not touch IMMOBILITY_TIMER. WRITE_PARAMS_ONOFF writes the immobility timer along with the on/off bits, so this path sends whatever IMMOBILITY_TIMER holds at that moment. That is probably a value read earlier or left by some other action, not what the user sees in the numeric control.

The fix is to set IMMOBILITY_TIMER from ImmobilityTimerNumeric in the second handler before the worker starts, the same way the first handler does. A note should say why. The comment in the first handler becomes wrong after this, so I trim it to the part that stays true. I could instead leave the timer out of the write, but I haven't checked whether the worker's write for that action can skip it, so matching the first handler is the smaller step. A test should change the numeric control, run only the on/off write, and check that the timer value sent equals the displayed value.